The PFC reader breaks on larger or less regular AOL files. Mailboxes with more than 32767 index entries cannot be read, because opening a folder or a mail with a higher id fails. Mail bodies over about 40 KB come back cut off. Received times given with AM/PM lose the PM, or fail to parse on machines with a non-US culture. A short Date header throws an error. Mails can also get the wrong folder path, and EML creation can stay switched on from an earlier call. All of these should just work, because real archives are large and varied.

Several separate defects in this reader share one cause: it assumes the PFC files are small and tidy. The clearest is the id handling. In the folder-items paths and in the get-mail path, `m_strFolderID` and `m_strMailID` go through `Convert.ToInt16` before being used as a dictionary key or as an index into `m_indexTblOffsetList`. Any entry above 32767 throws an overflow, although the target variable is already an `int`. Switching to `Convert.ToInt32` at all three sites fixes it. A test should build a file with enough extra Inbox mails to push the last record past that limit, then fetch it by id and check its subject.

Embedded bodies are decompressed with a single `Read` into a fixed `byte[]` of `EMBEDED_ACTUAL_SIZE` (40056). Anything larger is silently truncated, and a single `Read` is not guaranteed to fill the buffer even when the data fits. I'll copy the whole `DeflateStream` into a `MemoryStream` and keep 40056 only as its initial capacity. The UTF-8 decode then works on the full byte array. Raising the constant would just move the cliff. A test with a body of about 50,000 characters should pin the fix.

The sent-date extraction takes everything after the last "Date", then `Substring(0, 32)`. That throws when fewer than 32 characters follow, and it pulls in the next header line when the date is short. I'll cut at the first CR or LF, then clamp with `Math.Min(32, length)` before the existing trim of `\u007F`.

The received date-time is parsed with `ParseExact(dateTime, "M/d/yyyy h:m:s", null)`. A null provider means the current culture, and that format cannot tell 11 PM from 11 AM. I'll pass `CultureInfo.InvariantCulture` with two formats, a 12-hour one with a designator and a 24-hour `H` one, which needs the `System.Globalization` import. In `readDateTimeString` I'll also capture `dateTime` from `bDate` once the first read loop ends, trimmed, before the space and the following field are appended. That is probably where the string stops matching. I still need to check that what this function finally returns fits one of the two formats for inputs like "2/3/2004 11:22:33 PM EST". A test should assert that mail B's `ReceivedDateTime` comes out as 23:22:33 on that date.

Two smaller state bugs. `blIscreateEml` is only ever set to true in the folder-items path, so once a call asks for EML creation, every later call creates EML files too. I'll give the condition an explicit else that sets it to false. When a mail is built, `m_strFolderPath` is copied from `p_Node.FolderPath`, which probably isn't reliably filled in on item nodes. The folder object reached through `getFolderObject` with the mail's `m_objFolderID` is the authoritative source, so I'll take `m_folderPath` from it. If the lookup returns null, I'll leave the path unset instead of throwing.

None of this changes the file layout being parsed. The existing synthetic-file tests for folders, attachments and inline images should keep passing as they are. The helper that writes the test file needs mail C's body made long, and the Sent-folder assertion has to compare against that body.